The host's `call Type.Method` command always reaches the first active, enabled component of that type. When several objects of one type are active at once, as with the cards in a hand, a script cannot pick which one it calls, so it cannot play or inspect a particular card. I want a `call` form that names the instance by what it visibly shows, a text or a sprite, so scripts can address one card of several. When nothing matches, the error should name the full target that was asked for.

At present `FindActive(typeName)` walks every active object, collects its components, and returns the first one whose type matches by name and which is either not a Behaviour or is enabled. The `call` handler splits the target at the last dot into a type and a method, then uses that first match. With several hand cards of the same type, which card gets called depends only on object order. That is the problem: nothing in the command lets a script pick an instance.

I will let the type part carry a bracketed tag, as in `Type[Shown].Method`. The bracket is parsed off before the lookup and passed to `FindActive` as an optional `shown` filter. A component qualifies only if its own object, or some descendant, has a component whose `text` reads exactly that string, or whose `sprite` has that name. I read these through the existing `Read` helper, so it works for any text or image component without naming their types. I prefer a visible-content filter over an index like `Type#2` because order is fragile and scripts think in what the player sees. The search stays recursive over children, because a card's label sits below the card's root. The lookup still splits at the last dot, which keeps the syntax working even if the shown text has a dot in it.

A few other pieces need to follow. The error message should print the whole `target`, so a failed `Type[Shown]` lookup is easy to diagnose. The doc comment needs a line for the new form. A test should put two active cards with different labels in the scene, call a method on each by its label, and check that each call hits the right instance. It should also check that an unmatched label logs the error and returns null, and that plain `Type.Method` still behaves as before.